The board-selection handler carries redundant casts. Each call that switches gauges to a predefined layout for the BUTTON4, CUSTOM and AMAD_CUSTOM boards casts a gauge_indexes value to gauge_indexes, which is the type it already has. This adds noise and makes a reader wonder whether a conversion is needed. The calls should read cleanly and behave exactly as they do now.

In the switch that handles board selection, the BUTTON_4, CUSTOM and AMAD_CUSTOM cases each set Form1.m_board_type and start the nav display update. Each then calls Form1.m_thread_Change_Gauges_To_Defined_Setting with an enum member wrapped in a cast to its own type, (gauge_indexes)gauge_indexes.X. The cast converts nothing, so dropping it cannot change which value is passed or what the compiler emits. It only hides intent: a reader might suspect the call expects an int or another enum. I'll pass gauge_indexes.BUTTON4, gauge_indexes.CUSTOM and gauge_indexes.AMAD_CUSTOM directly and leave the surrounding assignments, the BeginInvoke calls and the custom-setup flags alone.

This is part of a wider tidy-up. Elsewhere I'm also removing a redundant (int) cast on the array size computed from num_gauges, a duplicated line.Split call that reassigns cells_array to the same result, and a pointless versionInfo = null before return. The cast on num_gauges is only fine to drop if num_gauges is already an integer type that implicitly converts to int, so I should confirm its declared type. No behaviour should change. A test only needs to confirm that selecting each board type still drives the gauge setting with the matching enum value, and that the project still compiles without warnings.